When automatic entry is enabled, the "default company" checkbox stays checked after I move the selection off the default company onto another row. That makes it look as if the other company is the default. The checkbox should be checked only while the actual default company is selected.

In the selection handler, once the grid has rows, chkEmpresaDefecto is enabled. When Configuracion.IngresoAutomatico is on, the box is set to checked if Configuracion.IDEmpresaDefecto equals idSeleccion. There is no branch for the opposite case, so the box is never cleared. Selecting the default row and then any other row leaves it checked, and the form then shows another company as the default. The existing comment already describes this one-way behaviour.

The fix is to add an else that sets Checked to false, so the box follows the comparison in both directions. The branch for when automatic entry is off stays as it is. I still need to check whether something is wired to chkEmpresaDefecto's CheckedChanged event. If so, clearing the box in code could start that handler, and it must not reset the saved default. A test should select the default row, then another row, and confirm the box is unchecked. It should then go back to the default row and confirm the box is checked again.